In the strategy code, the loops that pick the best refuel point and the best escape point keep the score of the point they are checking in a variable named `tmp`. The name does not say what it holds, so the selection logic is harder to read. It should be named for what it is: the current point's advantage. Behaviour must stay the same.

Two loops in OilRushStrategy scan a list of ControlPoint objects, one over refuelPoints and one over escapePoints. Each starts `advantage` at Mathf.NegativeInfinity and calls GetAdvantage(fraction, point) on every control point. When the value is strictly greater than the best so far, the loop stores it and sets `result` to that point's GetLocation(). The value is held in `tmp`. The reader has to follow it into the comparison before knowing it is one candidate's advantage, set against the running best in `advantage`. I will rename it to `pointAdvantage` in both loops, which makes that contrast plain.

I am not merging the two loops into one helper, even though the bodies are identical. That would change structure, and the aim here is only clearer names. The same kind of renaming is being done in other classes at the same time. Nothing leaves the method scope, so no callers need to change. Because the strict greater-than is unchanged, ties still go to the first point found. An empty list still returns whatever `result` starts as. Existing tests that check which location is chosen should keep passing unchanged. A careful compile is enough to catch a missed reference.